Two behaviours of player-vs-player room races have no tests. First, when a room's host picks a traffic setting, the race should put that room's own traffic on the track's paths and switch off the city's ambient traffic, then give the city its cap back once the race ends. Second, passing a gate in a normal room's race should award a gate effect, while a practice room's race should count the gate and give nothing. Without tests, either could quietly break. Both should be covered by tests that drive a room from the lobby through a race.

The feature code already appears to exist: `PvpPathTraffic.Active` exposes the seeded path traffic, with its `Slots` and `Paths`, and `PvpGateEffects.Given` counts effects handed out. Only this test class needs new cases. Both tests start from `Lobby()` and click through the room screens with `Commands`, the same way the existing tests here do, so they exercise the real UI route and not internal setters.

For traffic, I read `CitySession.Current.Traffic.MaxCars` before creating the room, pick `ID_PVP_WAIT16_TRAFFIC_NORMAL` and start. I then assert three things: the active path traffic has 6 slots across 2 paths, which I take as the Normal count from pvptrafficnum.dat for the Moon Palace course and its two lanes; the city cap is 0 while the race runs; and after `ForceFinish(1)` plus a 180-frame wait, `PvpPathTraffic.Active` is null and the cap is back at its earlier value. Comparing against the captured value matters more than a hard-coded number, because the city's cap could be tuned. If the course or its data file changes, the (6, 2) pair will fail loudly. That is acceptable, since it pins the data lookup and not just "some traffic".

For gates, the practice room comes first, using `ID_PVP_CREATEROOM_SELECTPRACTICE`. After driving through the first gate, `RaceMission.Active.Gates.Count` must be 1 and `Given` unchanged. That proves the gate registered, so an unchanged count means no effect was given, not that nothing happened. I then quit, create a normal room, wait out the start (1350 frames, probably the countdown), and expect the count at 1 with `Given` one higher. I use a delta from a captured baseline because `Given` is probably static and can carry over from other tests.

Driving through a gate needs a small helper. It finds the racing-line point nearest the gate centre and takes the direction to the next point, wrapping the index so the last point connects back to the first. It places the car 6 m before the gate and then 6 m past it at the line's height plus 0.8, with a short wait after each move so the crossing check sees both positions. Teleporting this way avoids depending on driving physics.